The internal turnover screen in the business layer is broken for both of its paths. The "NewTurnOverZip" option and the regular client-turnover-plus-brokerage option both hand request fields straight to the data layer, but the F&O pay-in/pay-out dates and the entire-branch/entire-product selections no longer line up with what the data-layer methods accept. Both options need to work again, passing the user's chosen dates and branch/product selections through unchanged in meaning, so that turnover reports and zip exports can be produced.

Today the turnover method in the business layer branches on `_Turnover.OptionTyp`. When it equals "NewTurnOverZip", it calls `getBillplusfinance` on `dalTurnoverdetails` and passes `_Turnover.tdFoPayindate` and `_Turnover.tdFopayoutdate` directly. Otherwise it picks `gnOptionID`, records `OptionHistory` under "Internal Turnover", and calls `getClientTurnplusbrok`. That call passes `_Turnover.tnEntirebranch` and `_Turnover.tnEntireproduct` directly, alongside about thirty other request fields.

The problem is a type mismatch between the request object and the data-layer signatures. The pay-in and pay-out properties on the turnover request are probably no longer plain `DateTime`, perhaps nullable or strings coming from the UI. The entire-branch and entire-product flags are probably no longer `int`. The data-layer parameters still expect a `DateTime` and an `int`, so the direct passes fail. I still need to confirm the exact property types on the request class before I rely on any conversion behaviour.

I could change the data-layer signatures to match the request types. But `getBillplusfinance` and `getClientTurnplusbrok` probably have other callers, and changing them would spread the work across more of the code. Changing the request properties back would undo whatever change on that side made them differ. So I will convert at the call site in the business layer, using `Convert.ToDateTime` on the two dates and `Convert.ToInt32` on the two flags. Every other argument stays exactly as it is, in the same order.

The edge cases come from how `Convert` treats unusual values. If a pay-in or pay-out date is null, `Convert.ToDateTime` gives `DateTime.MinValue` rather than throwing. The data layer would then receive a minimum date, so I need to check whether the zip path can legitimately run without those dates. A string date in an unexpected format would throw a `FormatException`, which would surface as an error to the user rather than a wrong report. For the flags, a null converts to 0, and a boolean converts to 1 or 0. That matches the usual "entire = 1" convention, but I still need to confirm the stored procedure reads them that way.

Other parts of the system move with this. In a DAL client-list routine, the error check currently treats any non-empty library message as a failure, and it is being adjusted so that a message starting with "Returned Records: " counts as a successful run rather than an exception. That is separate from this conversion but belongs to the same effort to get these reports running again. The request class and any UI binding that fills these fields probably need a look as well, so that the values reaching this method are what the conversions expect.

A test should drive both branches. For "NewTurnOverZip", it should set real pay-in and pay-out dates and assert that `getBillplusfinance` receives those same `DateTime` values. For the other option, it should set entire-branch and entire-product to their "all" and "specific" states and assert that `getClientTurnplusbrok` receives the matching integers, with the branch and product filters passed alongside unchanged. It should also pin down what happens when a date is missing: either the minimum date reaches the data layer and is handled, or the request is rejected, so the behaviour is deliberate rather than accidental.